The time-search routines in this class are cluttered with redundant casts. Returned times and comparisons wrap values that are already floating point in explicit double conversions, and several spots cast to double twice in a row. This noise makes the arithmetic hard to read and review, and it suggests a precision concern that does not exist. The casts should go so each expression reads as the plain calculation it is. Every search must keep returning exactly the same times, including the -1 "not found" result and the handling of hits exactly at the start time.

Each search routine here walks sample indices from a starting position. Once it finds an event, it turns the index back into a time as (start + Offset) multiplied by the sample interval, sometimes divided by ToNano. Every one of those results is wrapped in (double)(...), and in two of the paths that use pDeltaT1 the wrapper is doubled to (double)(double)(...). The guard that steps start back by one when start * pDeltaT1 overshoots StartTime is cast the same way. These casts sit outside the arithmetic, so they cannot change how the product is computed. At most they convert a finished value to double, which the return type or the comparison with a double would do anyway.

The one expression I have to read carefully is the guard that divides by ToNano. There the cast applies to start * pDeltaT1 before the division, so it could decide between floating-point and integer division. That only matters if the product is integral, meaning pDeltaT1 would have to be an integer type. Since pStartTime1 / pDeltaT1 is explicitly cast to long to get start, pDeltaT1 is probably a double, and then the product is already double and the cast does nothing. I still need to confirm the declared types of pDeltaT, pDeltaT1, Offset and ToNano before treating that site as a no-op. If any of them turns out to be integral, that cast has to stay.

I am only removing casts, not rewriting the expressions into a shared helper. The routines look alike but differ in where ToNano is applied: some divide the returned time by it, some compare against StartTime after dividing, and some return the raw product. Merging them would mean reasoning about those unit differences, which is a larger and riskier change than a readability pass. The timeval == pStartTime1 check, which discards a hit at the start time and searches again (one sample earlier when going backwards), stays as it is. Its operands keep the same values, so that exact-equality comparison behaves as before.

Nothing outside these methods needs to change, because the signatures and return values stay the same. A test should run each search over a fixed synthetic trace and check that the returned times match the current ones bit for bit. That covers a forward and a backward hit, a hit landing exactly at the start time so the retry path runs, a StartTime between samples so the start-- adjustment fires, and a miss that returns -1. The ToNano variants need their own cases so that any change in division behaviour would show up.